In the bike profile editor, when the program uses English units, the weight box still only allows 5 to 30, and now those numbers are read as pounds. A real bike weighing 30–66 lb cannot be entered. The allowed weight range should stay 5 to 30 kg, with the limits shown in pounds when pounds are displayed.

upWeight keeps its designer limits, which the existing comment puts at 5 to 30 and says "applies in whichever unit is shown". Weight is stored in kilograms and converted for display, so in pounds the control allows only a narrow and mostly too-light range. I plan to convert upWeight.Maximum and Minimum with Data.ProgramDataUnit.ConvertWeightUnit from Metric to English in the same place the label is chosen. Doing it there, before any profile is loaded, matters because a NumericUpDown throws if Value falls outside its bounds. I also need to rewrite the old comment near the value assignment so it describes the range in kg.

Edge cases: ConvertWeightUnit works on float, so the bounds become fractional pound values. A stored weight sitting exactly at 5 or 30 kg, once converted, could land a hair outside those bounds, and the control's DecimalPlaces rounding may also matter. A test should open the editor in English units with profiles at both limits and confirm it loads and that the limits match the converted kilogram values.